When a replayed battle ends, the playback scene sends the player back to the main city by passing the bare number 3 as the scene to load. Many battle-result and return screens do the same. Nothing at the call site says that 3 means the main city, so the code is hard to read and easy to break if scene numbering changes. Every return to the main city should name its target scene explicitly. Where the player lands, and which screen opens there, must not change.

In PlayBackScene's battleEnd, a switch on battleDataManager.LastBattleType picks where to return. Arena, friend challenge, snatch, report and tournament all call Game.Instance.ChangeScene with the literal 3 as the first argument, and all but report add a UI type and parameters. Snatch picks theSnatchUI when UIParams[0] or UIParams[1] is 1, and otherwise theTreasureSnatchUI with UIParams[2]. The tournament branch calls SendFindPKPlayer(false) before changing scene. The number is the only thing I want to replace. The branching, the UI types and the parameters stay exactly as they are.

I'll pass the main-city member of the scene enum instead of 3. I prefer that to a local int constant because it puts the meaning in the type, and most of the other return paths are being converted the same way. Those include BattleUpgradeUI, SnatchWinUI, SnatchLoseUI, BossRewardUI, PVENormalScene, LoginModule and HeroSkinModule. I still need to check that ChangeScene has an overload for every argument shape used here: scene only, scene with a UI type and an object array, and scene with a UI type and null. I also need to check that the enum member resolves to scene id 3. If it doesn't, every branch silently lands in the wrong scene. Numeric comparisons such as ChangeSceneId == 3 elsewhere are reads rather than calls, so I'm leaving them alone for now.

A test should drive battleEnd once per battle type and check three things. The requested scene id must be 3, and the UI type and parameters must be unchanged; that includes both snatch branches and the null parameters for friend challenge. The tournament branch must still call SendFindPKPlayer(false), and base.battleEnd must still run.